Tests assemble UI objects by hand, such as the clan waiting-list row, the chat panel with its cells, and the friend-add ask panel. Each one lists the child paths that InitOnce looks up. These copies drift from the shipped prefabs and hide real breakage. Tests should use the same cells and panels the game ships.

Right now WaitingRow builds a "UICell_ClanInviteList" GameObject itself. It adds Text, Image and UISoulzButton components under paths like "UserGrade/Grade_num", "Text/UserID_text" and "Accept/btn_Area", then attaches UICell_ClanInviteList. ChatTests and World.Prefab do the same kind of thing for UIPopUp_Chat and UIPopUp_AskPanel_FriendAdd, and they register placeholders with Resources and AssetBundleManager. The trouble is that a test passes whenever its own hand-written path list matches InitOnce. The real prefab could lose or rename a child and no test would catch it.

I'll have the row come from SoulzFactory.Instance.CreateUICell_ClanInviteList(null), the way the clan's invite page makes it, and drop the hand-made hierarchies in the other tests too. That means World.Prefab and the chat Cell helper go away. World.Child stays, but only for a test's own scene objects. I'm not tweaking the path lists, because a fixed list still drifts. I still need to check what the null argument means to the factory, probably no parent, and that the shipped chat and ask-panel prefabs load in the test world. The existing assertions on accept, decline and cancel should then run against the real cell.